The prize windows in the menu (the daily leaderboard reward, the weekly normal reward, and the new-map reward) have no way to close them. A player who wins a prize is stuck looking at the window. Also, the coins are credited when the window opens, but the header's coin count does not show them until something else refreshes it. Each of these windows needs an "OK" button. The button should dismiss the window and make the header show the new coin total right away.

The build list creates these windows under the canvas and starts them closed. The daily window is dailyRewardLeaderboardWonWindow. The weekly one is a BetweenScale inside the weeklyNormalRewardParent object. The new-map one is newMapRewardWindow. Parts attaches their texts, rolling numbers and backgrounds, but nothing lets the player close the window. The tests work around this by calling SetActive(false) themselves. The prize is added to PlayerData as the window opens, so the header's points text stays stale until PopulateHeader runs for some other reason.

I'll add a small helper next to Window. It puts a Button on the given window and gives it a persistent listener that deactivates the window and then calls m.PopulateHeader(). It also labels the button "OK" through Label. I call it once for each of the three windows. For the weekly window I pass bsWeeklyNormalReward.transform.parent.gameObject, because the BetweenScale sits on a child and the parent is what gets shown. Hiding only the child would leave the parent active. I could have put the button on a shared base window, but these three share none. Each button needs its own name so the build list stays explicit. I refresh the header on close rather than on open because the rolling text presumably counts up while the window is visible.

The tests should press the button found in each window, check that the window is inactive, and then check txtHeaderPoints. For the daily and weekly pair that value is "11.5K". For the new-map case it is the old coins plus 500, formatted with PlayerData.NumberFormat. The back-key handler now tests activeInHierarchy instead of activeSelf. That matters because a popup inside a closed window, such as mapInfoPopup, should not count as open. The same handler also puts the power-up selector back on the "none" button.